When the SDTSaldo structure is loaded from XML or SOAP, its inclusion and change timestamps (Saldoinclusaodatahora and Saldoalteracaodatahora) lose their time of day. Only the date part survives. These fields are date-time values and should keep the full timestamp when deserialized.

The string-typed wrapper properties for Saldoinclusaodatahora and Saldoalteracaodatahora serialize the field with GxDatetimeString, so the outgoing text includes the time. Their setters, however, parse incoming text with DateTimeUtil.CToD2, which is the date conversion. So the time portion is probably dropped on any round trip, and a value written and read back does not match. The fix is to parse with DateTimeUtil.CToT2, the datetime counterpart, so the setter mirrors what the getter emits. I'm not reshaping the property or routing it through the typed setter. That would change other behaviour, such as dirty tracking, which this path apparently bypasses elsewhere.

The same mismatch exists in many other SDT classes with datetime fields. Those need the same one-word correction, and I should still check for any remaining CToD2 uses on datetime-typed fields. A test should round-trip a timestamp with non-zero hours, minutes and seconds through the XML property. It should also confirm that an empty or null-date string still deserializes the way it does today.